Importing a schedule fails when one of its task assignments has no resource attached: the import stops with a null reference instead of skipping that assignment. Also, once a file is identified as a resource pool, the importer keeps running the normal import path. Both cases should finish cleanly.

When the import reuses assignments, it calls dmpTask.GetAssignment with mpxAssignment.getResource().getName() and the resource unique ID. Assignments without a resource are legitimate in scheduling files, and for them getResource() returns null, so the getName() call throws. The code that follows already handles a null assignment by not adding it to the list. So I guard the lookup inline: when the resource is null, the assignment becomes null and falls through that existing check. This is simpler than filtering these assignments out earlier, and it leaves the reuse check built on list.Exists and ReferenceEquals unchanged.

Separately, in the branch that sets ParentProject.IsResourcePool to true, execution currently continues into whatever follows the if/else. For a resource pool that later work probably does not apply, and it may misbehave, so I return at the end of that branch, after the block that sets the flag. Before relying on that, I still need to check that nothing after the branch is needed for pools. Tests should import a file with a resource-less assignment and confirm no exception is thrown and no assignment is created for it. They should also confirm that loading a resource pool leaves IsResourcePool set and that the method returns early.